Some invoice dates come out wrong or are not converted at all. A year-first date such as 2024-03-05 is read with the verifier's day/month format, so the parts land in the wrong places. A date whose separator the OCR misread, such as "2024.03,05", is left broken instead of being repaired. The plain English abbreviation "MAR" in a date such as "5 MAR 2024" is not recognised as March. All three should produce the correct ISO date, here 2024-03-05, because invoices with these dates are common and currently fail or are misdated.

There are three separate faults in the date utilities. First, when the cleaned date string has the yyyy-MM-dd shape, it goes through ConvertToInternalFormat with the verifier's format, which defaults to "DDMMYYYY". The comment says that shape is "treated the same way", so a year-first string is read as day-first. The day, month and year are then taken from fixed positions of the internal result, so the misread carries through. The fix is to pass "YYYYMMDD" whenever temp contains a dash and keep the verifier format otherwise. The test is only whether the string contains a dash. A dashed day-first string reaching this point would now be read year-first, so I need to check which shapes reach this branch before I rely on that.

Second, the separator repair in the numeric candidate tests whether the character at index 7 is "^" or ",". It then keeps Left(candidateString, 8) and drops only one character from the right. So "2024.03,05" becomes "2024.03,.5": the bad comma stays and a digit of the day is lost. The existing comment even says so. The correct form keeps the first 7 characters, inserts ".", and appends the last Length − 8 characters. That mirrors the index-4 repair just above it. I will rewrite the comment to match.

Third, March's alias list has "MAR" only as a key in the extra dictionary, mapped to "MARR". The plain abbreviation is missing from the main list that the other months use for their English short forms ("APR", and February's "FEB"). I am adding "MAR" to that array and leaving the dictionary entry alone. I still need to check what the dictionary is used for, so that listing "MAR" in both places does not clash with it or let "MAR" match inside longer words.

The new tests should check that "5 MAR 2024" and "2024.03,05" both give "2024-03-05", next to the existing "05/03/24" and "31.02.2024" cases, which must still pass. A further case with a yyyy-MM-dd input would be worth adding, because the dash fix is not otherwise covered by a test.